Share points misfire in two places. Editing a user share counts as deleting it, so the user loses points for an ordinary edit. Deleting a site share thread takes points off under the user-share deletion rule rather than the site share's own rule. Points should move only on create or delete, each under its matching rule.

In the share module's user-share handler, a Create state awards points, and the else branch handles every other state as a removal under DeleteUserShareThread. So an Update event, meaning an edit, costs the user points. The comment there even says every non-Create state is treated as deletion. I'll narrow that else to an explicit check for ObjectState.Delete, so any other state leaves uipIR unset. I still need to check that the code after it returns or does nothing when no rule is chosen. In the site share-thread handler, the removal branch looks up DeleteUserShareThread. The comment there says this is deliberate, but it charges the wrong rule. I'll switch it to DeleteShareThread and keep the existing description text.

The test builds a fresh user and a thread, then fires AfterUserShareThreadChange with Update and expects zero points. Next it fires AfterPointChangeOfShareThread with Delete and Decrease and expects -2. That is the value the new test asserts for the site share rule, which the comment calls its own rule's 2. That pins down both the edit case and which rule is charged.